When the Windows service launches the Talrelor service executable with the "-Service" argument and waits for it, the Process object it gets back is never disposed. That leaks a process handle every time this path runs. The launched process's handle should be released once the wait and the service lookup are done, and the behaviour should otherwise stay the same.

Right now the code starts pathTalrelorService with "-Service" through Process.Start, using UseShellExecute and CreateNoWindow. It keeps the result in procTalrelorStart and calls WaitForExit(30000). If the process exits within that limit, it walks ServiceController.GetServices() looking for talrelorServiceName and builds talrelorService when it finds a match. The Process object is never disposed, so its native handle stays open until finalization. The netsh helper in the other file has the same problem and is being wrapped the same way. I'll put the start, the wait and the lookup inside a using block. That keeps the existing scope and branching, and it still frees the handle when the wait times out or when an exception is thrown.

The ServiceController instances that GetServices returns are also not disposed. Fixing that is a separate concern, and I'm leaving it alone here. Process.Start with UseShellExecute could return null, and the code doesn't check for that now; a using block over null is fine, but WaitForExit on null would still throw, so that needs a look. A test should check that talrelorService is set once the process exits and the service exists, and stays unset on a timeout.